When an Ls155 source is a DC-only unit and a saved setting asks it to apply an AC output shape such as Sine, connecting should fail clearly. It should also leave the driver disconnected, so the user can fix the setting and connect again. Separately, generated configuration scripts must not change under a comma-decimal culture. Limits like 0.001 must stay written with a dot. Both behaviours need test coverage.

The Ls155 tests cover connect and disconnect on an ordinary simulated unit, but nothing covers a unit that reports itself as a DC-only model through its *IDN? reply, "LSCI,155". If ApplyOutputShape is set and OutputShape is Sine, the connect should throw InvalidOperationException. The risk is that the driver stays half-connected, leaving Connected true or a simulator attached. Then a second connect after clearing ApplyOutputShape would fail or be skipped. The test should pin down three things: the connect throws, Connected is false afterwards, and a reconnect with the setting off succeeds with Shape reading Dc. The driver's connect path probably needs a look to make sure it tears itself down on a settings failure rather than leaving state behind.

For script generation, the existing check compares the ConfigureLs155 subroutine lines, including "Source1.VoltageLimit = 50" and "Source1.CurrentRange = 0.001". It only runs under the current culture, so a numeric format that ignores culture would go unnoticed. I'm adding a shared helper in the test host that runs a call under de-DE and restores the culture afterwards. The Ls155 builder test asserts that the whole built script is the same either way. Comparing whole scripts is stronger than checking single lines. Other module tests can reuse the same helper.